The falling-stone code uses terse flag names such as `isTwoE` and `isOneE` for "the field one or two below is empty for stones". Inverted checks like `!isTwoE` are hard to read and easy to misread when working on landing and explosion logic. The names should say plainly what they mean, with no change in gameplay.

In `DynamiteStoneComponent`, `isTwoE` holds `GameWorldHelper.isEmptyForStones(fieldX, fieldY - 2)`. When it is false, the stone has landed. It shakes the camera, writes `MineralExplosion` over the 3x3 area made of rows y-2..y, and, in a second `!isTwoE` check, plays the dynamite explosion sound. Otherwise the field becomes plain stone and the bomb moves down one field. The name hides all of that. `BaseTimerComponent` has the same problem with `isOneE` (y-1) and `isTwoE`, and so does `StoneComponent.finishAction`. So I rename them in all three places together and keep them consistent: `isEmptyBelow` and `isEmptyTwoBelow`.

This is a pure rename. The calls, their arguments and the negations stay exactly as they are, so behaviour cannot drift. I am not merging the two `!isEmptyTwoBelow` checks in the dynamite code into one block, because this is meant to stay a pure rename. A test should confirm that a landed dynamite stone still explodes the 3x3 area and plays the sound, and that one with two empty fields below keeps falling silently.